The V9 adapter layer no longer compiles cleanly once the project references more than one build of the IxteMex API. Type names from the API's shared namespaces, such as Data.Common, Data.Orders, Data.Security and Data.Organization.Sections, become ambiguous or bind to the wrong version. Every V9 source file should resolve those types to the V9 API assembly specifically, with no change in runtime behaviour.

This file imports IxteMex.Api.Data.Common, DataTransferObjects, Kitchen, Orders, Organization.Sections, Security and View as plain namespaces. It also aliases FrontTable to IxteMex.Api.Data.Organization.Sections.ITable. Its own code sits in namespace IxteMex.Api.V9, inside the same IxteMex.Api root. If a second API assembly that uses the same namespace names sits beside the V9 one, the compiler cannot tell which ITable or Orders types are meant. I give the V9 API reference an extern alias, IxteMexApiV9, and qualify each of those using directives with it, including the FrontTable alias. Other files in the adapter get the same treatment, and sibling files also have to replace their Front.Api.Data-qualified signatures, such as TaxationSystem or OrganizationDetailsInfo, with the aliased form. Two imports here, IxteMex.Api.Data.UserMessages and IxteMex.Api.V9.Ui, seem to be unused, so I drop them rather than alias them.

I leave IxteMex.Api.Extensions and IxteMex.Api.V9.Data unqualified. They probably live in the adapter's own assembly or in the global alias. That still needs a check, and so does the STANDALONE branch's imports. The project file has to put the IxteMexApiV9 alias on the V9 API reference, or none of this compiles. I would not qualify every type name in the code instead, because that would touch far more lines than the using directives. The real test is that the project builds for each configuration and that existing adapter tests pass unchanged. Nothing about behaviour should move.